The flatten loop in TerrainFlattenCommand is hard to follow. Its local names `flag`, `num` and `num2` say nothing about what they hold, so anyone tracing how each land patch corner is stepped toward the target height has to work it out by hand. The code should read clearly and behave exactly as it does now.

For each land patch, the loop goes over the four corners. For each one it computes the gap between the target `height` and the corner's current height. It turns that gap into a step of `slopeHeight` signed toward the target, capped at the gap only when the target is higher, so a corner above the target can overshoot. Then it applies the step through either `LandPatch.smoothChangeHeight` or `changeHeight`, depending on `smooth`. After the pass it compares the heights with the `arr` snapshot and keeps looping while any corner moved. `num` holds the difference, `num2` holds the change, and `flag` means some heights changed, so I'll rename them to `heightDifference`, `heightChange` and `heightsChanged`.

This is a pure rename. The sign and min arithmetic, the order of the calls, the `true` arguments, the `costsIncreasedCount` accumulation and the loop-exit test all stay the same. I'm not touching the clamping logic, even though `Mathf.Min(difference * sign, change)` is subtle, because any rewrite risks changing behaviour. The names should make its intent readable. A test should check that flattening with both `smooth` settings still gives the same final corner heights and the same `costsIncreasedCount`.